When the account-detail report form opens with an account already selected, it runs the search automatically before the user's permission-based button states are applied. A user who should not be able to search still gets the report. Opening the form should respect those restrictions.

In the form's load handler, when wsOq85QZoW.MyTafsili is already set, the code clicks the Search button programmatically and then focuses ITBqOCLgrx. Only after that does it call CheckMahdoodiat, which probably enables or disables the toolbar buttons according to the user's restrictions. So the automatic search fires while the Search button is still in its default state, and a user who is denied the search gets a report anyway. Moving CheckMahdoodiat ahead of the auto-search is not enough by itself. Under Mono, PerformClick on a disabled button still raises the click, so the automatic call must also check that the Search button is enabled.

The plan is to call CheckMahdoodiat first, and to call PerformClick only when bwWqaMaUqf.Button(ButtonType.Search).Enabled is true. Focus still goes to ITBqOCLgrx whether or not the search runs, and the no-account path stays the same. The keydown call stays last. A test should open the form with a preset account under a user denied the search and confirm that no report loads. It should also confirm that a permitted user still gets the automatic search.